The event schedule report still refers to the report constraint types by their old plural names (Buildings, Statuses, EventTypes), while the rest of the reporting code is moving to singular names. It should use the singular names so it builds and stays consistent.

On the reporting database path, this report adds four XML filter parameters: @BuildingList, @StatusList, @EventTypeList and @GroupTypeList. Each value comes from GetFilterXML with a member of Common.Constants.ReportConstraintType. Three of those references use plural names. The fourth already uses the singular GroupType, so this file mixes the two styles. The other reports are being switched to singular members (Building, Status, EventType, GroupType, RoomType, Category), so the enum probably now exposes only those names. The plural references here would then stop compiling.

The fix is to point the three plural references at Building, Status and EventType. GroupType stays as it is. I'll write the names in bracketed form to match the other reports. The brackets only escape the identifier, so they don't change which member is used. The parameter names, the stored procedure call and the non-reporting paths all stay the same. The project should still be searched for leftover plural ReportConstraintType references. A test should check that the build succeeds and that each list parameter still gets the same filter XML as before.